The MapsTest run fails when a limits file holds only calculated-map limits and no Saturation, hu or vu lines. It should run the stages the file does define and skip the rest, so partial limits files work and report real limit failures.

Right now a limits file with only an "r:" line breaks MapsTest before any limit gets checked. ParseSatMap calls Replace on the result of csv.Find, and Find returns null when there is no "Saturation" line, so it throws NullReferenceException. The other parsers split an empty string, which yields one empty token instead of null, and per the existing comment ProcessLimits then fails with INPUT_ERROR. I'll make every parser return null when nothing matches, with a null-conditional in ParseSatMap, so that a missing section skips its stage instead of being treated as bad input. While I'm in the region parser I'll compare each region against the previous row's region rather than doing a substring check on the output, because "r:1" matches inside "r:10". I'll also parse doubles with InvariantCulture so "0.12" reads the same in every locale.

The test writes only "r:0,b0:,25,40". It should expect CalcualtedMapValOutOfLimitsLow as the exit code and a "CalcVal,24,@(2,2)" entry in the outfile. That pins down two things: the calculated stage actually runs, and the missing stages do not abort the run first.